The gallery view has no way to show a license dialog. The view model needs to be able to ask for one, and the view should handle it like the scan-mode, update and progress dialogs: a MahApps metro dialog bound to the supplied data context, which stays open until the user is done with it and then goes away. The view must also keep building now that the project has moved from the old Cirrious-namespaced MvvmCross to the current MvvmCross package, and now that the view model uses shorter names for its dialog types.

Right now OnShowDialog is a plain method that returns a Task. It switches on GalleryViewModel.DialogType. For ChooseScanningModeDialog, UpdateDialog and DownloadingUpdateDialog it builds the dialog, sets its DataContext, finds the parent MetroWindow, and returns the Task from DialogManager.ShowMetroDialogAsync directly. Closing is a separate step: the hide handler switches on the same enum and calls HideMetroDialogAsync for the scan-mode and update dialogs. Every request is handled in exactly one call, so returning the task works.

The license dialog doesn't fit that pattern. I want the view to show it, wait until the user is finished, and then hide it, all inside one request. That takes several awaits in sequence, and you can't do that by returning a single task. So I'm making OnShowDialog async. Each existing case now awaits ShowMetroDialogAsync and breaks instead of returning. The new License case creates a LicenseDialog with the data context, shows it, and awaits WaitForCloseAsync on the data context cast to LicenseDialogDisplayItem. Then it hides the dialog. I could add a License branch to the hide handler and have the view model drive the closing, but that means the view model has to fire a second request at the right moment. Waiting on the display item keeps the dialog's lifetime in one place, so I'm leaving the hide switch without a License case.

The enum names are changing in the view model: ScanMode, Update, ProgressDialog and License replace the old names. Both switches need updating to match. The old DownloadingUpdateDialog case becomes ProgressDialog. It is probably used for more than update downloads now, but its body stays the same. The using block also changes. The Cirrious.MvvmCross.Wpf.Views import becomes MvvmCross.Wpf.Views, matching the package move that other files in the UI project are also going through (Cirrious.CrossCore becomes MvvmCross.Platform). The Cirrious CrossCore and Messenger imports, the pelvatra.Core, Messages, Model and Services namespaces, and the WinDesktop Common namespace all go. I believe nothing left in this file needs them, but I should confirm that by building rather than assume it. I need pelvatra.Core.ViewModels.DisplayItems for the license display item. The LicenseDialog control itself lives in Controls.Dialogs, which is already imported.

There are some edge cases. Because the method is now async, the "Unknown dialog type" exception no longer throws synchronously. It now shows up as a faulted task, so whatever calls this has to await the result or it won't see the error. The cast to LicenseDialogDisplayItem will fail if the view model ever passes a different data context with DialogType.License. That is a real contract between the two sides and worth stating in the view model. If WaitForCloseAsync never completes, the dialog stays up and the awaiting caller hangs. That is acceptable, since the user has to close it, but it means the display item must complete its wait on every close path, including cancel.

Other things have to exist for this to compile: the LicenseDialog and UpdateDialog controls as BaseMetroDialog subclasses with their XAML, LicenseDialogDisplayItem with WaitForCloseAsync, and the renamed enum members in GalleryViewModel. Any other view or test that refers to the old enum names needs updating too.

A test should check the following. Requesting DialogType.License shows the dialog. The returned task doesn't complete until the display item signals close. After that the dialog is hidden. ScanMode and Update still leave their dialogs open until the hide handler runs. An unknown type produces a faulted task.